The tests that launch the AndroidHost stub work out the build configuration from the test assembly's output folder, but they land one folder too high, so the host path points at the wrong place. The tests should start the stub built in the same configuration (Debug or Release) as themselves.

Right now `config` comes from `new DirectoryInfo(AppContext.BaseDirectory).Parent.Parent.Name`. `BaseDirectory` normally ends with a separator, something like bin/Debug/net10.0/. The code seems to assume that trailing separator counts as an extra path level. On the current runtime `DirectoryInfo` ignores it, so the first `Parent` is already the configuration folder and the second one is probably `bin`. The path built from `Root`, stubs, AndroidHost, bin, `config`, net10.0 then points at a folder that does not exist, and the `dotnet` process cannot find AndroidHost.dll.

I don't want to depend on how `DirectoryInfo` happens to treat a trailing separator. So I strip it with `Path.TrimEndingDirectorySeparator` and take exactly one `Parent`. That works whether or not the separator is there. Hardcoding "Debug" would break Release runs, so I read the name from the path instead. This still assumes the usual bin/<config>/<tfm> layout for both the tests and the stub, and that the stub targets net10.0, which the path already hardcodes. Other helpers that derive paths from `BaseDirectory` probably need the same look. A useful test runs once under Debug and once under Release, and checks that the host starts and answers on stdout.